The ClrObject handle is referred to as IClrObject.ClrObject throughout the wrapper classes, so every conversion and method signature spells out the enclosing interface. It should be usable as plain ClrObject everywhere, keeping wrapper code and new wrappers simpler and consistent.

In this SQLDebugging wrapper, both implicit conversions and the DispId(2) Equals overload name the handle type as IClrObject.ClrObject. The conversion from ClrObject unwraps through ClrUtils.UnwrapObject and casts directly, so a mismatched type throws and a null ClrObject gives null. The conversion back uses ClrUtils.AsClrObject. The qualified name suggests ClrObject is declared inside IClrObject, probably in VallaRel.Common. The newer wrappers, such as the DbConnection and ExpandSegmentArray ones, already write plain ClrObject, so the older files need to match once the type is reachable by that name.

I could add a using alias to each file, but that spreads a workaround across every wrapper. Changing the type references instead leaves the bodies, null checks, casts and DispIds exactly as they are. The same edit has to cover every wrapper: SqlError, SqlRowUpdatingEventArgs, the DataTableMappingCollection methods such as Add, Contains, Insert and the lifetime-service variants, and probably ClrUtils too. A build should confirm that no qualified reference is left. A test should pin down the round trip through both conversions, null in both directions, the InvalidCastException for a wrong wrapped type, and Equals against the unwrapped object.